The CommunicateManager partial files look up server response tables by tag number, but each file takes that number from a different constant set. This file uses COM_TAG, and the others use TablesEnum or CommunicateConst. Nothing keeps these sets in agreement. If one of them drifts, a lookup silently misses its table and the request still reports Success with empty or default data. I want every table lookup in these files to use one shared definition of the tag numbers, and I want parsing to behave exactly as it does now.

Every request handler in this file works the same way. When res.tbl is not null, it calls TryGetValue with a key cast to uint from a COM_TAG member, such as GET_RECOMMEND_ITEM_LIST, GET_TELOP_LIST, GET_FINITE_ITEM_LIST, GET_ITEM_SHOP_PRODUCT_LIST, the confirm/reserve pairs for item shop exchange and furniture exchange, or the check/purchase pair for expansion level. Parsing happens only if that key is present, inside a try block. The sibling partial files do the same thing with TablesEnum and CommunicateConst. So one manager class depends on three separate tag vocabularies, and GET_FINITE_ITEM_LIST is looked up both here and in a sibling file through two different enums.

The real problem is that these names are spread out, not that any single call is wrong. The key must equal the number the response decoder stores in tbl. If COM_TAG and TablesEnum ever give the same logical table different numbers, one of the two lookups misses. Going by the comments in the sibling handlers, a missing table generally produces Success with default or empty output, not an error, so a mismatch like that would be hard to spot. Moving all of them onto the single IxtaVel.Communicate definition leaves one place where a tag number can be wrong.

I am deliberately not using the new URL_ID enum in ReqUrlTable for this, even though it lists very similar names. It numbers the server URLs sent in the ENTRY reply. It does not number response tables, and its names differ in places: it has GET_RECOMMEND_ITEM, while this file's table tag is GET_RECOMMEND_ITEM_LIST. Using it would mix two unrelated numbering schemes. I am also not adding a fourth alias or mapping layer. A direct replacement at each call site keeps the change mechanical and makes each lookup easy to read.

The main thing to check is the numbers. Each COM_TAG member used here needs a member with the same name in IxtaVel.Communicate, and the same numeric value, or whatever value the decoder actually writes into tbl. I need to confirm this for all ten tags in this file before relying on the compiler, because a member with a matching name but a different value would compile without complaint and change behaviour. The null check on res.tbl, the out data pattern, and the try blocks around parsing all stay as they are. Only the source of the key changes.

Other files need the same treatment. The sibling partials move from TablesEnum and CommunicateConst to IxtaVel.Communicate, and one of them also qualifies UserData as IxtaVel.UserData, presumably so the name resolves unambiguously now that things live in the IxtaVel namespace. After that, COM_TAG, TablesEnum and CommunicateConst may have no references left. Whether they can be removed still needs a project-wide search, because code outside CommunicateManager may still use them.

A test should fix the key values themselves. For each tag used here, it should assert that the IxtaVel.Communicate member has the same numeric value the old enum had. Per handler, it should build a response whose tbl contains a well-formed entry under that number and check that the callback gets parsed data, not the empty default. It should also check that a tbl without the key still takes the existing missing-table path unchanged.